The loader scans for valid version folders twice in the same method, with an identical filter written out both times: once at startup and again after the default copy. The two copies can drift apart. I want one shared definition of what counts as a valid version folder, with behavior unchanged.

Right now the startup method lists the subfolders of VERSIONS_FOLDER and keeps only those that contain APP_ASSEMBLY_NAME_DLL. It does this once at the start. If nothing is found, it copies the default version and then runs the same query again so that RunApp gets the new "0001" folder and not an empty array. The filter exists to skip a folder left behind by a failed default copy. That rule is now written in two places, and only the first one has a comment explaining it. If someone later changes one copy, such as the assembly check, the re-read after the copy would quietly start using a different rule than the startup check.

I'm moving the query into a small private static helper and calling it from both places. I'm also turning the comment into the helper's doc summary, so the reason for the rule lives with the rule. I considered putting the version list in a field, but that doesn't fit, because the re-read has to see what the copy just wrote to disk. Behavior should stay exactly the same. A test should check that a folder without the assembly is ignored both at startup and after the default copy.